The BelriRio interop sources do not build together as one project. Several event-handler delegates in the AxBelriRio wrappers are declared in more than one source file, so the compiler reports duplicate type definitions. On top of that, the generated coclass types such as VisdnmodemClass, VmimeClass and VnmeaClass, and interfaces like IVnmea_6500, cannot be extended from a separate source file without editing the generated file itself. I want the interop sources to compile as a single project, and I want these types to accept additions from other files.

Right now VisdnmodemClass, VmimeClass and VnmeaClass are plain public classes. Each carries COM attributes and implements its _6500 interface, its coclass interface and its events interface. Because none of them is partial, anything extra has to be written into this file, and a regeneration would wipe it out. Some other files make the same change: VasyncClass, VatmodemClass and Vbase64Class become partial, and so does the IVnmea_6500 interface. Other files also wrap the duplicated AxBelriRio delegates, such as the _IVsocketEvents_6500, _IVrockwEvents_6500 and _IVv120Events_6500 handlers, in a DUPLICATE_DELEGATES guard, so that only the copies in AxInterop.BelriRio.26.cs and .27.cs get compiled.

For this file, I only add the partial modifier to the three class declarations. I leave the attributes, the base lists and the members alone. A partial declaration that stands alone behaves just like a non-partial one, so the GUIDs, the ComSourceInterfaces strings, the ClassInterface setting and the DispIds all stay exactly as they are. I avoid deriving a subclass, because these are COM coclasses whose members are extern and bound by DispId. A subclass would be a separate type and would not get those bindings.

There is one edge case to keep in mind. Any companion partial declaration must not repeat the base list or the attributes in a conflicting way, and it must not add a second GuidAttribute. That probably still needs a look in the files that will extend these types. A test should check two things. First, the whole set of interop sources compiles with no duplicate-type errors while DUPLICATE_DELEGATES is undefined. Second, reflection still shows the same Guid and ComSourceInterfaces on VisdnmodemClass, VmimeClass and VnmeaClass.